When the first load of the Taraz grid fails, the error is silently swallowed. The later expansion passes then build on whatever rows the grid showed before. The database connection can also be left open after a pass or after an error. Initial load failures should be reported, and the connection should always end up closed.

Right now the initial query that fills `GV_Taraz` sits in its own try with an empty catch. If that query throws, nothing is shown, and the sath '2' and sath '3' expansion passes carry on. They use whatever data source the grid held before, so the user sees stale or mixed rows with no hint that anything went wrong. The connection handling is also uneven. In the third and fourth passes, `Connection.Close()` is only called inside a block whose condition I need to recheck, so the connection can be left open after them. Any exception on the way to the outer catch can leave it open too.

I'll make the inner catch rethrow. That sends a failed initial load to the outer handler, which already shows `f.ToString()` in a MessageBox and stops the remaining steps. Deleting the inner try entirely would also work, but rethrowing keeps the structure and makes the change easy to see. I'll add a `Connection.Close()` after each of those two blocks, plus a finally on the outer try. Calling Close on a connection that is already closed should be harmless, so the repeated calls are fine. A test should check that a failing first query produces the message box, that the grid is not expanded afterwards, and that the connection is closed both on success and on failure.